The column check in GridMatrix holds the largest zero-based column key in a variable called a "count", and then compares Columns.Count against it. The name makes a correct comparison read like an off-by-one bug. The names should describe what they hold, so readers stop doubting or "fixing" the check.

The method goes through every row in Matrix and takes the largest cell key with Max. It keeps the highest one in maxColumnCount and its per-row counterpart maxColumnCountInRow, and returns Columns.Count > maxColumnCount. Those keys are zero-based column indices, so the logic is right: a cell at index 3 needs at least 4 columns. The names say "count", though, and a count compared with a count using > looks wrong. I'll rename both to maxColumnIndex and maxColumnIndexInRow. Behaviour stays exactly the same.

I won't touch the comparison or rewrite the loop, for example as a single Max over all cells. That would be a behaviour-adjacent change, and the empty-row caveat about Max throwing still applies. The existing comment already explains the count-versus-index comparison, and it now lines up with the names. In the same pass I'm renaming vacationSerieResult to availableSerieResult in the charting handlers, since those hold availability series. A test could pin down the boundary: a cell at index 3 passes with 4 columns and fails with 3.